The login code reads and writes its saved login type and login token under PlayerPrefs keys written as bare string literals, "login_type_key" and "login_token_key". These literals are repeated across the login presenter and the login core. A typo in any one copy, or a rename made in one place but not the others, would quietly split the stored state. A login would then write one key while auto-login or logout reads another, and nothing would flag it. The key names should be defined once and used everywhere, without changing what ends up in storage.

Right now every method in LoginPresenter that touches persisted login state spells the key out by hand. WeChatLogin, QQLogin and MobileLogin each call PlayerPrefs.SetInt("login_type_key", ...) and then Save. The auto-login path casts PlayerPrefs.GetInt("login_type_key") to LoginType. So do JudgeToken, which first checks HasKey, and Logout. The token path calls GetString("login_token_key") before handing the token to LoginCore.TokenIn. HasToken calls HasKey on the same token literal. LoginCore repeats the pattern in SDKIn, In and Out. The same two strings therefore appear in many places across two classes, and the compiler cannot tell whether they match.

The fix is to refer to both keys through one shared definition, nested under a prefs-key grouping in the existing GameConstant class. Then a misspelling becomes a compile error instead of a silent mismatch, and a future rename happens in one place. I could add private const fields to LoginPresenter alone, but that leaves LoginCore with its own copies, and the two classes must agree. I could also wrap PlayerPrefs in a small accessor that knows how to get and set the login type. That would be tidier, but it goes past what is needed here and changes call shapes in both files. A shared constant keeps every call site structurally the same.

The main edge case is compatibility with data already on players' devices. The constant values must be exactly "login_type_key" and "login_token_key". Otherwise users who update lose their saved login type and token and get pushed back to the login screen. I also want behaviour to stay unchanged. The comment in the auto-login method notes that GetInt returns 0 when nothing is saved, and that every type except WEIXIN falls through to token login. That logic stays as it is. So does JudgeToken's HasKey guard, and so does the DeleteAll in LoginCore.Out. I am only swapping how the key is named.

Both LoginPresenter and LoginCore have to change together, along with wherever GameConstant lives, so the PrefsKey group and its two constants exist. Before finishing, I should search the whole project for any leftover "login_type_key" or "login_token_key" literals. Code elsewhere probably writes the token after a successful login, and that write also has to use the constant or the read side breaks. I haven't confirmed where that happens, so it still needs a look.

A test should pin down the constants' exact string values so they can't drift from what is already stored. It should also do a round trip: each of WeChatLogin, QQLogin and MobileLogin writes the matching LoginType, and the auto-login, JudgeToken and Logout paths read it back. Finally, after setting a token under the constant key, HasToken should return true and the token path should pass the same value to TokenIn.